After dropping a document (schema) as a user who has enough privileges, the cached SYSDBA connection gets replaced by the document's own connection, which is now being dropped. Later operations that reuse the cached SYSDBA connection then run against the wrong, possibly dead, connection. Dropping a document should leave the stored elevated connection untouched.

In the drop-document path I check `HasRequiredPrivilegesTo` for `ManageDatabase`. When the check fails, I obtain or reuse `mSysDbaConnection` and use it for the drop. When the check passes, the else branch assigns `document.Connection` into `mSysDbaConnection`. That field is a member, so it outlives this call. It probably serves as a cache, because the code only prompts for a new one when it is null. Overwriting it with the document's connection corrupts that cache. The next privileged operation would skip the prompt and use a connection to a schema that has just been removed.

The fix is a local `dropConnection`. It is set to `mSysDbaConnection` in the elevated branch and to `document.Connection` otherwise, and it is what gets passed to `StatusForm.ShowContinuousForm`. `mSysDbaConnection` is then only ever written where a real SYSDBA login is obtained. A test should drop a document as a sufficiently privileged user and then confirm that `mSysDbaConnection` is unchanged, whether null or holding a prior SYSDBA connection. It should also confirm that the insufficient-privileges path still drops the document through the SYSDBA connection.